The map test for selecting the Huanghelou legend building checks the coin cost, the depth component and the legend config list. It never checks that buildings combat power rises after the purchase. Extend it so a regression in that power contribution gets caught.

Right now the test clicks btn_select on huanghelou and first sees the "铜币不足!" tip. It then adds 500 coin, clicks again and asserts that the coin went down by 500. It also checks that GameRoot/1001 has a GameDynamicDepth, that the panel closes, and that the listConfig for "1001" is 1000, 1500, 1600. Nothing here checks roleOperateData.buildingsZhanLiSum, so a purchase that never adds its building power to the role's total would still pass.

I'll snapshot buildingsZhanLiSum next to the existing coin snapshot, just before the successful click, and assert a gain of exactly 15 afterwards. The 15 is my reading of the three legend posts contributing at level 0, but I still need to confirm that from the building config. An exact delta is better than a plain "greater than" check, because it also catches power that gets added twice. Taking the snapshot after the failed click keeps that attempt out of the comparison. No production code needs to change.